The test suites keep copying the same setup steps. Several places start a seed-1234 map with one rival added, and others force a season to run out so the next one begins. PopulationTests carries its own private copies of both. When that setup changes, every copy has to be edited, and the copies can drift apart. The tests should share one version of each step.

PopulationTests has a private YearTurns. It sets the season to Winter, puts SeasonTime just under WinterTimeEasy and runs five frames. Its rot-and-granary test also spells out the full new-map sequence inline: Program.Start, the menu calls with seed 1234, the addRivalButton click, start map and banner, ninety frames, and then Assert.Single on the AIs. RivalTests repeats both of these, and SystemsTests and ArmyTests repeat the season-ending steps for Summer. Only the season and its length differ between them. I am moving NewMapWithARival into the shared Play class, which this file already imports statically. Next to it goes a SeasonEnds(season, length) helper, and YearTurns becomes a thin wrapper over it for the winter case.

In this file, that means dropping the local YearTurns and replacing the inline setup with a call to NewMapWithARival. The other tests in the file can keep calling YearTurns unchanged, because it now resolves through Play. The behaviour has to stay identical: the same 0.1f margin, the same five frames, and the same seed, rival and frame counts. The existing assertions on rot and on the "build new granary" intention are what pin that down. No new test is needed.